The details dialog in the CFD viewer uses unclear control names: a list view called "lvwD" and a close button called "tbnCancel", which is a typo. Give them clear, conventional names so the form is easier to read and maintain. The test that drives the dialog must keep passing.

In dlgDetalles the list view holding the concepts is named lvwD. The close button is tbnCancel, and its handler is tbnCancel_Click. "tbn" is a transposed "btn", and "D" says nothing about what the list holds. I rename them to lvwConceptos, btnCancel and btnCancel_Click. I'm doing it by hand in both the designer file and the code-behind so nothing is left stale: the field declarations, the Name strings, the Click wiring and Controls.Add. While I'm in the loops I'll also rename the temp variables to concepto and retencion, and shorten the fully qualified ListViewItem. The column order, the sub-item order, the retention sums and the layout all stay as they are.

The test looks controls and handlers up by string. It reads rows from the list view by name, reads the label texts, and invokes the cancel handler by method name. A rename breaks those lookups at runtime, not at compile time. So the strings "lvwD" and "tbnCancel_Click" in the test have to become "lvwConceptos" and "btnCancel_Click". The test should still pin the same row contents and label text, which shows the rename changed nothing in behaviour. Any other string lookup of these names elsewhere still needs a check.